When a player is removed from parties, the client always treats it as a removal from the Friend list only, whatever parties the message actually names. An incoming party message also fails to recognise its party type. As a result, clan removals and clan updates never reach the player's party lists. Both messages should resolve the parties the sender actually means.

In the removal handler, `removedfromlist` is filled with `PartyType.Friend` every time, and the message heading is never read. The sender encodes the affected parties in the heading after a '#', separated by '!' (for example "FrndRmove#1!3!"). So I take the substring after the '#', split it on '!' while dropping empty entries (the trailing '!' leaves one), and cast each integer to `PartyType`. A heading with nothing after the '#' then gives an empty list rather than a wrong Friend entry. A malformed number would throw, so it is probably worth checking how the sender builds that heading.

The second handler compares `j.ToString()` with `payload[0]`, but the sender writes the enum name, so no type ever matches. Comparing `CurrentType.ToString()` fixes that. I keep the loop rather than calling `Enum.Parse`, so an unknown name still falls back to the existing default. Tests should check that a clan removal reaches the clan list and that a named party type resolves correctly.